In `readStreamUntilNull`, the local that holds the reader's starting position is misspelled `startPostion`. Please fix the spelling so the name reads correctly. This belongs with the other small readability cleanups in the utility code, and the method's behaviour must not change.

`readStreamUntilNull` stores `br.BaseStream.Position` in a local before reading chunks. It scans those chunks for a null byte and works out `lengthResult`, which becomes `chunksize * maxChunks` when no null is found. It then sets the stream position back to the saved value and returns `br.ReadBytes(lengthResult)`. The saved value is called `startPostion`, which is a typo. It is only cosmetic, but it makes the code harder to search and to read.

The fix is to rename the local to `startPosition` in both places it appears: where it is assigned and where the position is restored. The variable is local to the method, so nothing outside it can depend on the name, and a rename cannot change what the method does. The same cleanup is simplifying `? false : true` ternaries elsewhere, so this fits with it. No new test is needed. Any existing tests covering the null-found and not-found cases should still pass unchanged.